In KgGameLogic, two local variables have misleading names. The random lane pick in the path-building code is called `t`, and the new-mercenary popup component is called `tour`, as if it were a tournament popup. Rename both so the code says what it holds, with no change in behaviour.

In the path routine, `UnityEngine.Random.Range(0, 3)` picks one of three lanes for the whole path, and the result goes into `t`. A value of 0 sets `ext` to 30f, 2 sets it to -30f, and anything else leaves it at 0f. The comment already calls these lanes, so I'll name the variable `lane`. Further down, after `show_popup("popupNewMercenary", true)`, the `PopupNewMercenary` component is stored in `tour` and then gets `set_key(merIndex)`. That name was probably copied from a tournament popup, and it suggests the wrong screen. I'll call it `newMercenary`.

Both variables are locals, and I'll rename every use inside their own blocks: the two comparisons for `lane` and the `set_key` call for `newMercenary`. I still need to check that neither new name collides with a field or another local in the enclosing scope. The logic stays exactly the same, so there is no new behaviour to test. A compile and a quick check that lanes and the mercenary popup work as before is enough.